Printing a data grid through the paginator gives wrong results. The page count can be off because rows are counted straight from the raw items source, which ignores any filtering or grouping the user sees. The page layout takes its height from a stored value, not from the page size and margins. Wide tables can run past the printable width because scaling relies only on a supplied width. Printed output should match what is on screen and fit the page.

Right now the paginator gets the page count by calling CountRows on _documentSource.ItemsSource directly. That counts the underlying collection, not the view the grid shows, so a filtered view gives more pages than it should. Passing CollectionViewSource.GetDefaultView of the same source should count what the user actually sees. CountRows needs a look to confirm it enumerates an IEnumerable and handles a view. The DockPanel that makes up a page gets its Height from _availableHeight. That value is probably the height left after the header and footer, not the whole page. The panel holds the header, the body and presumably the footer, so its height should be PageSize.Height minus the top and bottom PageMargin.

For scaling, the code divides the printable width by gridWidth alone. If gridWidth understates the real table width, the scale is not small enough and the table gets clipped. I plan to measure wrappedGrid with infinite available size and use the larger of gridWidth and DesiredSize.Width. Math.Max means the result can only scale down further, never enlarge. A zero width still gives an infinite quotient, which Math.Min caps at 1, and the comment should say "width" instead of gridWidth. Tests should cover the page count with a filtered view, the panel height against the page margins, and a table whose measured width is larger than gridWidth getting scaled below 1.